The cost of sharing a screenshot is the literal 5 trophies, written separately in the pre-share check, in the re-check before the share intent and in the deduction. The trophy rewards for sharing the app on Facebook and for downloading the other app are also fixed numbers. Tuning the in-game economy means hunting down literals and risks the checks and the charge drifting apart. These amounts should each be set in one place.

Today the share flow in ScreenshotController checks PlayerPrefs "Trofeos" against 5 before starting CaptureScreen and the share coroutine. It checks it again, with a strict less-than-5 early exit, after gathering the jpeg paths. It then subtracts 5 once the Android chooser starts. The three sites have to agree exactly. If someone raised the price at the deduction but not at the checks, a player could reach the share with fewer trophies than it costs and their balance could go negative. The same pattern appears in DataManager, where shareApp adds 20 and downloadNBA adds 60. So I want one named value for the share cost, and named values for the Facebook and download rewards, rather than scattering literals.

I'll put a single share-cost member on ScreenshotController and use it in all three places. The two comparisons then become "at least the cost" and "below the cost", which keeps them exact complements. It still has to be declared, probably as a public int so it can be set in the inspector. That serialized value then decides the price, so its default needs checking, and DataManager needs matching declarations for its two rewards. A test should pin down that a balance equal to the cost passes both checks and ends at zero, and that a balance one below the cost shares nothing and leaves trophies untouched.